Several UI tests, such as the monster book row test, set the same prefab array sizes in `Host.Boot.ArraySizes` from inside their own setup. Those sizes describe what the prefabs hold. They belong in the shared host configuration, so that every screen builds the same way no matter which test runs first.

Right now `BookRow` writes seven entries into `Host.Boot.ArraySizes` before it opens `UIMonsterBook`. These cover the two book popups, the row's three buttons, a popup's nine items and two state labels, an item's nine infos, and the five skill icons and commands. The dictionary is static, so the values leak into every later test. Any test that opens the monster book without calling `BookRow` first gets different array sizes. The event row, shop row, territory and skill tests follow the same pattern.

I'm moving these monster book sizes into the static `ArraySizes` table in Host, next to the existing `UIShopItem.itemValueType` entry, and deleting the assignments from the test. That keeps the prefab's shape declared in one place. The other option would be a shared test helper that sets the sizes, but it would still rely on call order. The keys and counts stay exactly as they are, so `BookRow` should behave the same. A test should open the monster book cold and check that each popup, button and item array has the expected length.